Test method names in the game and level-editor test classes carry prefixes such as G1_, G14_ or E3_ in front of the descriptive part. The numbering means nothing inside the code. It is split across several classes with gaps, so G3 sits in a different class from G1 and G2. This makes test runner output and failure reports harder to read. I want each test named only by what it checks, so the names stand on their own. No test should change what it does or asserts.

Every test in these classes is a public void method with a [Fact] attribute. Its name starts with a letter-and-number tag and an underscore, followed by a readable sentence, for example G2_PlayBuildsTheSavedLevelAndGivesControl or E5_MenuRecordsTheLevelAndShowsTheMenu. The bodies call Run, DirWithPrefs, FreshDir, Data or a LevelServerRun editor session with a script string, then check the output. Nothing in the bodies uses the tag. It exists only in the method name.

The tags are a problem because they follow a sequence that the code does not show or explain. G1, G2, G8 through G11 and G14 through G18 are in one class. G3 through G7, G12, G13 and G19 are in another. The editor tests use E1 through E7. Someone reading a failure report sees the tag first and has to skip past it. Anyone adding a test would have to invent the next number with no rule to follow. The descriptive half already says what each test covers, so the tag adds nothing.

The simplest fix is to drop the tag and the underscore and keep the rest of each name exactly as it is. I could write new descriptive names, but the existing sentences are already clear, and keeping them means people who know the tests will still recognise them. I will also not reorder the methods or merge the classes to bring the numbering into line. Dropping the tags makes ordering irrelevant. Method bodies, attributes and helper calls stay untouched, so the behaviour of the suite cannot change.

I need to check for collisions. Once the prefixes are gone, two methods in the same class must not end up with the same name. Going through the list, every remaining sentence is distinct. StartShowsTheHomeMenuInTheSystemLanguage and StartDownloadsTheLevelsOrLogsTheError both begin with "Start" but differ after that, and they sit in different classes anyway. The xUnit runner discovers tests through [Fact], not through naming, so discovery should work the same way.

Outside these three classes, anything that selects tests by name still needs a look. That could be a filter in a build script or CI configuration, or documentation that refers to a test as G6 or E4. Any of those would silently match nothing after the rename. I should search the project for the old tag strings before I finish. Text that cites them as references should probably move to the descriptive names.

No new test is needed, because nothing about the game or editor changes. What I should confirm is that the suite still finds the same number of tests in each class and that they pass as they did before. That shows the rename dropped no [Fact] and left no clash in the renamed methods.